The browsing views of the SDK view models can read which files are marked but cannot mark or unmark them. A view should be able to set or clear the mark on a set of files, have it saved in the library, and then refresh.

The base view model already reaches the media library through LibraryAdapter.BeginInvoke, and the mark overlay stores its state in File.IsFavorite. What is missing is a shared way for a derived view model to change that flag for several files at once. I want a protected helper that takes the file keys, the target value and a follow-up action. It copies the keys into a list first, because the caller's enumerable may be lazy or may change before the library's thread runs the work. On that thread it selects the files whose PKFile is in the list and sets IsFavorite on each. It then calls SaveAndStartWriteBack with StartWriteBack.StartAsync and runs the follow-up action last, so a view that refreshes sees the saved state.

I call Queryable.Where directly rather than through extension syntax. That keeps the filter a query over the library's entities, and I don't need to add a using. I still need to check that Contains on a List translates in the library's query provider. If it doesn't, the filter needs a look. The follow-up action runs on the library's thread, so callers must dispatch UI work themselves. An empty key list should save nothing harmful and still run the action. A test should check that only the listed files flip, that the value persists after save, and that the action runs once the save has been called.